Tapping a ride in "my rides" opens the wrong page. A finished ride opens its detail page bound to a response model, and an upcoming ride opens the finished-ride detail page. Each kind of ride should open its own detail page with the matching view model.

Today the tap handler branches on the item's view model. For vmTerminees it navigates to MessortiesDetailTermineeScrollview.Id but passes a VMSortieReponse built from the model. For vmAvenir it sends the user to the same finished-ride page, again with a VMSortieReponse, and a comment even records that this is what happens. So the upcoming-ride page and its customizer, MesSortiesDetailAVenirCustomizer (registered under MessortiesDetailAVenirScrollview.Id in App), are never reached from here. The finished page probably also misbinds, because its customizer expects a detail view model rather than a response one.

I will pass VMSortieDetailTerminee for finished rides. For upcoming rides I will target MessortiesDetailAVenirScrollview.Id with VMSortieDetailAVenir, both built from the same Model, and drop the misleading comment. The using line changes to `using static Tortezo.Mobile.Services`, matching VMRegister and VMVeloCreate. I still need to check that both detail view models exist with a constructor that takes the model. A test should tap one item of each kind and assert both the page id and the view model type it receives.